The sound and damage-type enums are nested inside SoundManager and GenericWeapon, so every breath effect has to spell out SoundManager.SoundType or GenericWeapon.DamageType. These enums should stand at top level and be referenced directly, with no change to gameplay behaviour.

Right now BreathOfSerket plays its two one-shot clips, the egg break and the Serket breath, through SoundManager.SoundType, because the enum is nested in the SoundManager class. Other breath classes do the same, and Lugh, Zephyrus and Agni also reach damage types through GenericWeapon.DamageType. Once SoundType and DamageType are moved out of their owning classes, every nested reference breaks. Each call site has to be rewritten to the bare enum name. The arguments stay the same, including the optional start delays used by Tiamat and Lugh. A using alias in each file would also compile, but it would hide the nesting rather than remove it.

The files that define the enums, and any other callers, still need to be checked so nothing is left pointing at the old nested path. BreathOfRaijin needs Instantiate qualified as Object.Instantiate, which is probably related to how Breath is declared. A compile of the whole project is the real test here. Beyond that, a quick play check should confirm that each breath still fires the same clips in the same order with unchanged delays.